The focus plane only re-targets when the dynamic raycast hits an object of the plain Mesh type. Other geometry the raycast system can report is ignored, so focus stays at the old remembered point when the user looks at it. Focus should update on any real geometry hit, with only plain collider hits still left out.

Right now the update code in FocusPlaneController calls DynamicRaycastJobs.DRCS.RayCast with the ray, MeshRaycastDistance and the hit info. It then updates _lastMeshHitPoint and meshHitDistance, and re-arms the air point, only when hitObject is non-null and hitObjectType equals ObjectType.Mesh. Any other non-collider type the raycast returns falls through as if nothing useful were hit. The fix has two parts. First, RayCast takes an extra boolean argument, which I pass as true. I believe it makes the query consider the additional target kinds, but I still need to confirm exactly what it means. Second, I flip the type check to exclude Collider rather than require Mesh.

I use the exclusion so that any object types added later are counted automatically, which means I need to confirm that Collider is the only type that should not drive focus. The null check on hitObject stays. A test should cast at a non-Mesh, non-Collider target and assert that _lastMeshHitPoint moves. It should also confirm that a Collider hit still leaves the point unchanged, and that Mesh hits behave as before.